Levels that don't set an enemy total in HealthScript's per-level table keep whatever TotalEnemies held before, often a stale count from an earlier level. Each level should start with a total that matches the enemies it actually spawns, so completion tracking stays correct.

Right now TotalEnemies is a static on HealthScript shared by every instance. It is only written in some branches of the per-level table; the case 2 branch, for instance, sets it to 5. The doc comment says the statics reset only when a level ends in success or failure. On any other level, TotalEnemies keeps the last value it held, which can be left over from a previous level. GeneratePrisoners already finds every PrisonerPos object and stores the count in TotalPositions, and one enemy spawns per position. So I'll have it set HealthScript.TotalEnemies to TotalPositions when a level starts, before levelNumber is read.

The existing per-level assignments stay and still override that default where they apply, so case 2 keeps its 5. Whether that override runs after GeneratePrisoners' Start still needs a look, because setup order decides which value wins. In HealthScript I'll update the class comment and the case 2 comment to match. Death counts still reset on success or failure; I'm not changing that. A test should load a level with no table entry right after one that has an entry, and check that TotalEnemies equals the number of PrisonerPos objects. A second check should confirm that case 2 still ends with 5.